The new screens can't be built yet. This covers the matrix routing page, the auto-mixer page with its output toggles, the gain panel with tick-marked faders, and the device network settings panel. Their layouts, selector drawables and view IDs exist as Android resources, but the app's resource ID class has no constants for them. Code that looks these up by name, such as the fader's tick strip or the auto-mixer sliders, has nothing to refer to. I want every new drawable, view ID and layout reachable by name so these pages compile, inflate and can be wired up.

The resource class in the TouchController namespace holds one integer constant per resource. Each carries the aapt resource value in a comment above it, grouped into nested partial classes such as Id and Layout, plus a drawable group. Today the drawable group stops at entries like button_styles_selected_redbg, equalizer_seekbar_thumb2, Icon, loading_bg and sharp_styles_offline. The Id group ends around the existing controls: btnConnect, settingLayout, tbxMask, txtVersion, view2. Layout covers AutoMixer, GainPanel, GainSeekBar, LanguageList, ToolsBanner and the like. Nothing describes the newer views, so any FindViewById or Inflate call that names them cannot resolve.

The need comes from the new UI pieces. The TickBar view is a plain View that raises DrawEvent from OnDraw, and it sits beside a fader inside a layout that uses IDs like TickBar, SeekBar and ValueText. The auto-mixer page needs AM_btn_auto_excu, AM_btn_reset_auto, AM_hsv_auto, AM_linear_auto and AM_linear_auto_out, along with the three AM_slider_auto_* sliders. The matrix page needs BtnMatrixRouteClear and BtnMatrixRouteReset plus the MatrixBtnSelector and CurMatrixBtnSelector drawables. The on/off toggles use gm_switch_* and my_auto_* backgrounds. The layouts activity_main, activity_start, auto_mixer, auto_mixer_out, gainpannel, item_selectBox, view_ctl_auto_mixer, view_ctl_auto_seek_bar and ViewGainSeekBar all need entries. Each new constant must match the value aapt assigns. The new drawables take 0x7f020049 through 0x7f020051, the IDs 0x7f080091 through 0x7f0800b0, and the layouts 0x7f030014 through 0x7f03001c, following on from the existing entries.

I only add entries and leave every existing constant and its value alone. Renumbering existing resources would break anything that already holds an ID. I could give the new views names that match the old ones, for example reusing GainSeekBar_verticalSeekBar1 or settingLayout, but the new layouts declare their own IDs. Forcing them onto the old names would tie the new screens to the old layouts. So the new names sit alongside the old ones, placed alphabetically in each group.

Several names are easily confused: SeekBar and verticalSeekBar, TickBar and tickBar in Id, and AutoMixer and auto_mixer in Layout. These are distinct constants with distinct values. Callers must pick the one their layout actually declares, because a wrong-case lookup compiles against the other ID and then returns null at runtime. The tick strip code especially needs a look to confirm it uses the ID its layout declares. SettingLayout still inflates Resource.Layout.SettingLayout and finds tbxDevice, tbxIP, tbxMask, tbxGateway and btnOK. Those already exist, so it needs no new constants.

Beyond this class, the layout XML and drawable files that back these constants have to be in the project under matching names. Otherwise the build and the constants drift apart. The activities and custom views that use the new IDs, such as the matrix and auto-mixer controls and the gain panel, still need checking to confirm each reference resolves to the intended view.

A test should check that the project builds with every new reference resolving. It should inflate each new layout and confirm that FindViewById returns non-null for the IDs that layout is meant to contain, including both the upper- and lower-case TickBar/tickBar pairs in their respective layouts. It should also confirm that no two constants in a group share a value and that the pre-existing values are unchanged.